The angle-correction measurement can still be skewed by X-direction correction, because only the general correction is switched off beforehand. Separately, the profile-data handler carries on with no camera connected and should log an error and stop instead.

In the angle-correction routine I set `_laserCalib.EnableCorrection` to false before calling `DoAngleCorrection`, and the comment says correction is then set from the two toggles afterwards. That comment suggests there are two correction flags. `EnableCorrectionX` is left as it was, so an active X correction probably still acts on the image data during the measurement. I'll turn `EnableCorrectionX` off alongside `EnableCorrection` rather than save and restore it, which keeps to the existing pattern. I still need to check that the code that applies the toggles afterwards really sets `EnableCorrectionX` back, so it isn't left off.

In the profile handler there is already an early return when `imageData` is null. I'll add a matching guard when `_hCam` is null, logging the `ThereIsNoCamera` resource string at Error level before returning and before taking the lock. That resource key needs confirming. Tests should show both flags are false during `DoAngleCorrection`, and that a null camera produces the log entry and no further processing.